On the COM event provider, unsubscribing from any event throws a NullReferenceException if no handler is attached at that moment. This happens before anything has ever subscribed, and again after the last handler has been removed. Removing a handler twice also throws, and so does removing a handler that was never added, if nothing else is subscribed. Event removal in .NET should be forgiving: removing a handler that isn't there should do nothing. This matters for callers that unsubscribe defensively during teardown. Every event on the provider needs this fix, not only one.

Each remove accessor on the provider takes the lock on the instance. It reads m_aEventSinkHelpers.Count into a local and loops over the helpers looking for the one whose delegate matches the handler being removed. The existing comment already promises that a handler matching no helper leaves the list and the connection unchanged. That promise only holds while the list exists. The list is probably created lazily by the first add, along with the connection point. When the last helper goes, the connection is probably torn down and the field set back to null. In both of those states, the very first dereference in every remove accessor throws.

So the cause is the same in every accessor: they assume the list is non-null. The "no match, no change" path the comment describes is never reached when there is nothing subscribed. The fix is an early return when m_aEventSinkHelpers is null. It goes inside the lock, so the check is consistent with whatever add and the final remove do to the field under that same lock. I'll widen the comment on the first accessor to explain the null state. The other accessors are the same generated pattern, so they get the bare guard.

I considered two alternatives. The first is to create the list eagerly in the constructor, or lazily in remove. But a null list seems to be how the provider signals "no connection point is advised". An eagerly created empty list would blur that signal, and the add and final remove paths would need rethinking. The second is to catch the exception, which hides real faults. A plain null check keeps the no-subscriber state exactly as it is and changes nothing about adds or matched removes.

For edge cases, I need to cover removing before any add, removing the same handler twice after the list has emptied, and removing a lambda that equals nothing registered. The last case already works while other handlers exist, but it must now also work while nothing is subscribed. Because the guard returns before touching the connection point, no Unadvise or similar call should happen in these cases. One thing I still need to check is whether anything else reads m_aEventSinkHelpers without a null check, for example the cleanup that Dispose triggers. That would be a separate fix.

Separately, the Dispose summary says SuppressFinalize keeps the runtime from running the cleanup "a second time". That is loose wording. SuppressFinalize tells the runtime the object no longer needs finalization. I'll reword the comment to say that, and say that Dispose runs the cleanup in Finalize directly.

The tests should pin down both ways into the null state. One test subscribes and unsubscribes Click, asserts the sinks are empty, then unsubscribes again and expects no exception. After that, resubscribing and clicking must still deliver the event, which shows the provider recovers cleanly. The other test removes a Click lambda before anything is attached. It then adds Paint and Click handlers and checks that the counters still advance, so an early no-op removal doesn't disturb later connections.